When a taskbar progress is set to a non-Normal state such as Indeterminate or Paused, the taskbar button does not keep that state. Sending the value afterwards switches it back to a normal progress bar. The state the user picks should be what the taskbar actually shows.

Report() returns early when the target form is null or its handle isn't created yet. Otherwise it calls TaskbarManager.SetState with the current state first, then TaskbarManager.SetValue with value and maximum, both taken relative to Minimum and clamped at zero. A value call puts the taskbar progress into Normal display, so the state call it follows gets overwritten. A form set to Indeterminate or Paused ends up showing a plain bar. I could skip SetValue for states that carry no value. The simpler, uniform fix is to send the value first and the state last, so the state is what remains. I'll update the doc comment to explain the ordering.

The test in the other file should check that after the values are set and State becomes Indeterminate, the last taskbar output line reads "Indeterminate 30/100". That means both the state and the relative value appear, and the state holds after the value is sent.